The bootstrapper configuration model exposes yes/no attributes, such as the executeOn… flags on commands and checkForReturn on result-checked command lines, as a custom true/false type instead of plain booleans. The result-checked command line also redeclares the ordinary command line's fields. Consumers should read these flags as booleans and share one command-line definition, so the model stays consistent and easier to use.

Right now executeOnInstall, executeOnUninstall, executeOnModify and executeOnRepair are typed as BoolType, so every caller has to compare them against an enum member. CommandLineWithResultCheckComplexType repeats applicationFullPath and parameters, which are probably already declared on CommandLineComplexType, and holds checkForReturn as BoolType too. I'll turn the flags into bool and have the result-check type derive from CommandLineComplexType, keeping only checkForReturn on it. Inheriting is better than keeping the copies, because otherwise the two definitions drift. The XML attribute names stay the same, so existing configuration files should still bind, as long as they use "true"/"false". XmlSerializer also accepts "1"/"0" for bool. A missing attribute now means false, which I should confirm is the intended default.

Every caller that compares these properties with BoolType has to change. The parallel-installation check looks wrong: it compares resultIfCheckNotExecutable, probably still a BoolType, to ECheckResult.Success, so it needs to compare against BoolType.@true instead. A test should deserialize a sample config and assert the flag values and the inherited applicationFullPath and parameters.